Right-clicking a node in the tree sometimes pops up an empty context menu: a small blank box with nothing to choose. This looks broken to users. When a node's class has no menu entries, right-clicking should show nothing at all.

Today the NodeMouseClick handler checks for a right button and a non-null e.Node.Tag. It then calls ClassMenu(e.Node.Tag) and shows the result straight away at e.Location. ClassMenu probably builds its items from the kind of object in the tag, and for some tags that leaves the menu empty. Showing an empty ContextMenuStrip still draws a tiny blank popup, which is the glitch users see.

I'd rather not change ClassMenu to return null for empty menus, because other callers may depend on always getting a menu back, and that would need checking. Instead I build the menu only when the old conditions hold, and show it only when it has items. The null-conditional on Items.Count covers both the "not applicable" case and the empty case. A comparison with a null left side is false, so nothing is shown. Tests should pin down three cases: a right-click on a tag with no entries shows no popup, a populated menu still appears, and a left-click still does nothing.